The file request endpoint should only ever return files from its d:\ folder, and a missing file should get a proper 404, not a fixed icon from a developer's Downloads folder. Access type values that match no defined access type should fall back to Free.

The file endpoint builds its path with Path.Combine(@"d:\", fileName) and only rejects names containing "..". If fileName is rooted, Path.Combine discards d:\ entirely, so any existing file elsewhere on the machine passes File.Exists and gets returned. Banning more characters in the name would be fragile, so I plan to add a small IsInsideFolder helper that resolves the combined path and confirms it still lies under d:\, and check it before File.Exists. The else branch currently opens c:\Users\jdoe\Downloads\tomato.ico, which breaks on any other machine. I want it to call SetStatusAsNotFound and return null.

The access type parsing has a similar gap. Enum.TryParse accepts numeric strings, so a number with no matching AccessType member still parses and is used. Adding an Enum.IsDefined check makes such values fall back to AccessType.Free.

The test should still get the favicon bytes back. It should also request a rooted temp file path and assert a 404 response.